When a window in the game's GUI closes, its area keeps swallowing touches, so taps there never reach the board. It happens after closing the tutorial, after closing Help, after leaving the pause window, and after closing any main-menu sub-window (Play Game, Settings, Help, More Games, Rate, About) by toggling the menu. A window that is no longer drawn should no longer claim touches on its place. Tests should cover each of these cases.

GUIClass keeps a registry of rectangles that count as GUI, so that GUIClass.Contains can tell whether a touch belongs to a window or to the board. Each window's rect gets marked visible when it is shown. When the menu is toggled off, the main menu's rect gets marked invisible with SetGUIRectVisibility, but its sub-windows' rects do not. The doShowHelp, doShowTutorial and paused branches draw or handle their windows only while the flag is set, and nothing resets the rect once the flag goes false. So the stale rects keep answering true in Contains.

I could try to clear each rect at every spot that flips a flag off. There are many such spots: close buttons, menu toggles, game won. The more robust approach is to add an else branch next to each per-frame check, so that Help, the tutorial and the pause window set their rect invisible whenever they are not shown. The menu-off path gets the same treatment, hiding the Play, Settings, Help, More, Rate and About rects together with the main menu. The pause case uses the same condition as showing, gamePaused && !gameWon, so a won game also frees the area. The tests should check that Contains is false at points inside the former windows after closing the tutorial, after dismissing Help and after unpausing. They should also loop over every main-menu button, reading the drawn window rect before closing it with Menu.